The schema builder in AdatbazisSemaKezelo names the "termek_cikkszamok" table variable `table2b`. That is a leftover placeholder that breaks the file's convention of descriptive Hungarian names such as `vonalkodTabla` and `kategoriaTabla`. It makes the code harder to read. Give it a meaningful name in line with its neighbours, and keep the resulting schema exactly the same.

In the schema setup, each DataTable is held in a variable named after what it stores, like `vonalkodTabla` or `kategoriaTabla`. The exception is the block for the "termek_cikkszamok" table, the article numbers of products of equal value, which uses `table2b`. That name says nothing about the table's contents and reads like a leftover ordinal. It is a readability issue, not a behaviour bug. I'll rename it to `cikkszamTabla`, which follows the existing "<subject>Tabla" pattern and fits the already-named `cikkszamAzonositoColumn`. This is better than a longer form like `termekCikkszamTabla`, which would stick out from its neighbours.

The rename touches every use in that block. That covers the column adds for "termek_cikkszam_id", "termek_id", "eredeti_cikkszam" and "beszallito_id", the PrimaryKey assignment, and the `ds.Tables.Add` call. The table name string, column names, types and constraints stay exactly as they are. The variable is local to this method, so no other code should be affected, though a quick search for `table2b` is cheap. A schema test comparing the table's column set and primary key before and after would confirm nothing moved.